When I record a payment from a revenue, the payment form still saves the revenue's id as an expense id. The payment ends up attached to a nonexistent or wrong expense and never to the revenue. Payments on revenues need to link to the revenue, and payments on expenses to the expense.

Right now the save handler in the payment form builds a PaymentEntity and always sets ExpenseId from _expenseOrRevenueID. It never looks at _paymentContextType. The form knows whether it was opened for an expense or a revenue, but that context is dropped when the entity is built. So a revenue's id lands in ExpenseId, and RevenueId stays unset.

The fix is to fill exactly one of the two foreign keys, based on _paymentContextType. ExpenseId gets the id only in the Expense context, RevenueId only in the Revenue context, and the other one is explicitly null. That way an update never carries a stale value. The enum's Portuguese members are being renamed to Expense and Revenue, and the expense form's calls move to the new name. Any other callers that pass the old members still need a look, and so does whether PaymentEntity.RevenueId is nullable.

The file also has two using directives that are no longer needed, and I'm dropping them. A test should open the form in each context and check that only the matching id is set on the saved payment.